Across the research, production and drone screens, lookups into the GameManager dictionaries (researchDic, productionDic, productionDronDic, researchTravelDic) first create a new empty list and then immediately overwrite it with the dictionary entry. The throwaway list is never used and only creates garbage. This happens in frequently run paths, such as per-tick production coroutines and level-up effects. It also misleads readers into thinking a copy is made. Clean these lookups up so each variable simply holds the dictionary's list, with no change in behaviour.

In ResearchPopManager, LevelUpEff declares a List<ResearchInfo>, allocates a new one, and then replaces it with researchDic[2]. Before each later reuse it allocates again, for researchDic[1] and researchDic[5]. The slot level-up code and DirtyWaterStorageChk follow the same pattern. None of these allocations is read before the reassignment, so each is a dead allocation. The same habit appears in ResearchSlot, WaterMove, CreateWaterChk (inside its while loops, where it allocates every iteration), ProductionDronManager, ProductionDronSlot, ResearchTravelManager and the production level-up code. A few more places probably still need a look.

The fix is to initialise each variable directly from the dictionary and, where a variable is reused, simply reassign it. I considered copying the list, e.g. new List<>(dict[key]), since that matches what the old code seems to intend. But the old code never copied: it always ended up pointing at the dictionary's own list. Adding a copy would change semantics and add cost. Plain assignment keeps aliasing exactly as it is today. Where a comment sat on the allocation line, I move it onto the merged declaration.

Edge cases stay as they are. A missing key still throws KeyNotFoundException from the indexer. list[level] still indexes the shared list. In LevelUpEff the variable is still reassigned in sequence, so order matters only as before. Nothing mutates the list locally in these hunks, so sharing the reference is harmless.

There is no behaviour to test beyond a regression check. The tween durations from LevelUpEff, the label names, and the height in DirtyWaterStorageChk should match the pre-change values for given levels. The code should compile cleanly with no leftover unused declarations.